The Ride model cannot hold several things that the taxi and driver apps, the ratings grid, the schedules and the route mass operations need. It has no app-facing ride status or time of that status, no client of the ride's order, and no driver or vehicle ratings. It also lacks GLONASS odometer and fuel readings, a release mark with who and when, a flag that the customer drives the ride himself, a manual and confirmed driver bonus, a reason a vehicle was not delivered, and a quick way to get the driver's phone. These screens and jobs cannot be built until the ride carries this data.

Today the Ride entity stops at Comment, IsCompleted and the incident count. The app-facing status lives nowhere on the ride. The canceling job writes a status along with the moment it changed, the ride card publishes the ride, and the taxi schedule reads the status. The ratings projection reads DriverRating and VehicleRating, and the mass operation over routes sets a reason a vehicle was not delivered. None of these exist on the entity, so I am adding them as virtual properties so NHibernate can proxy them.

Most of the new fields are plain columns. I am making the optional readings, ratings and timestamps nullable, because a new ride has none of them. ClientId differs: the ride's order already knows its client, and I do not want a second copy drifting out of step. I map it as a formula that reads client_id from base_order by order_id, which makes it effectively read-only. RideReleasedBy and NotDeliverVehicleReason are many-to-one references rather than ids, matching how Driver and Vehicle are held.

For the driver's phone I am writing a method rather than a mapped property. It takes the first contact info whose type id equals ContactType.Telephone, and it returns null when there is no driver or no such entry. It probably walks the lazy ContactInfos collection, so callers should have the driver loaded. That method needs Common.Enums, which also supplies RideStatusEnum. The property is spelled RideStatusChanded, which is unclear but is the name the mapping and the cancel job use, so it has to stay consistent. The database probably needs matching columns, which I still have to check. Tests should pin down that a newly published ride reads back as Published, that canceling sets Canceled and appends the reason to the comment, and that the taxi schedule leaves out canceled and completed rides.